Several gameplay-screen behaviours are wrong. Reloading the level can keep the previous run's pause state. The Sound and Music settings control the wrong audio sources, the reverse of the main menu. Holding Back or Escape pauses and clicks on every frame instead of once. Advancing from a replayed earlier level lowers the saved unlock progress. The second set of two-time and three-time icons never loses its last icon. Each needs fixing: settings should mean the same on every screen, one press should act once, and earned progress must never go backwards.

I start with the static flags. They survive scene reloads, so Start resets them. Today it resets firstTime, timeAds and timecycle but not timepasue. If a run ends or reloads while timepasue is true, the next load probably starts with it still set, and whatever reads it treats the fresh level as paused. The fix is to reset timepasue next to the other three. The doc comment on the flags then needs to say all four are reset. I should still check where timepasue is read, to confirm that false is the right starting state.

Next are the audio keys. Start enables the click AudioSource from "Music" and gameAudio from "Sound". The comment already admits this is the opposite of how MainMenuHandler maps them. So turning Music off in the menu mutes the gameplay clicks and leaves the music playing. I swap the keys here so "Sound" drives click and "Music" drives gameAudio, and leave the menu alone, because the menu is where players set these values. Both lookups keep their default of 1, so a fresh install still has everything on.

Update checks Escape with Input.GetKey, which is true on every frame the key is held. PauseMethod and its click therefore run repeatedly, and the pause may flip back and forth. GetKeyDown fires only on the frame the key goes down, which matches one press doing one thing. MainMenuHandler has the same back-button check, and it moves to GetKeyDown at the same time, so the two screens behave alike. Adding a debounce timer would be more code and a worse fit than the key-down check.

NextLevel sets UnLockLevelNO to LevelNO+1 and then copies it back into LevelNO. If the player replays level 2 after unlocking 5, finishing it drops the unlock mark to 3. I keep a = LevelNO+1 as the new LevelNO and write UnLockLevelNO only when a is higher than the stored value, so the mark only rises. This also removes the pointless read-back through b. The outer guard still compares UnLockLevelNO against 9, and the else branch for the cap is unchanged. So replaying an earlier level once 9 is unlocked still takes the else path, and I should check that this path behaves sensibly on its own.

The icon method hides one A icon and one B icon per count. The A block sets Data.twoTime back to 0 at 2 and Data.threeTime back to 0 at 3. The B block then reads the counters that were just zeroed, so its final icon probably never hides. Moving the reset out of A means both sets see the final count, and only the B block resets. I need to confirm that the B block really zeroes both counters after twoTimeiconB[1] and threeTimeiconB[2]. Otherwise the counters would keep climbing, and the comment would describe the wrong behaviour.

For tests, I would set timepasue to true, reload the scene, and assert that it is false after Start. With "Sound" at 0 and "Music" at 1, the click AudioSource should be disabled and gameAudio enabled, and the reverse setting should give the reverse result. Holding Escape across several frames should call PauseMethod once. For NextLevel, LevelNO 2 with unlock 5 should leave the unlock at 5 and set LevelNO to 3, and LevelNO 5 with unlock 5 should set both to 6. Driving twoTime to 2 should hide both A[1] and B[1] and leave the counter at 0, and driving threeTime to 3 should do the same for the three-time icons.